A number of action classes under the cost-estimate actions, including the independent subcontractor comparison ones, import namespaces they no longer use. This produces unnecessary-using warnings and noise. These imports should be cleaned up so each file references only what it needs, without changing behavior.

This file in the SubcontractorComparison.Independent namespace still imports Calretec.ExpertEstimation.Client.ViewModels.BaseActions.CostEstimates and Security.Modules.Authorization.PredefinedPermissionActions. Nothing in the class appears to reference types from either namespace any more. The ribbon attributes, providers and events broker come from ClientInfrastructure, and the Security namespace itself is still needed. So these two usings are dead weight. I drop just those two and keep the rest. I'm not renaming or moving anything, because the goal is a compile-neutral cleanup.

Sibling actions have the same leftovers: the Independent ones, the spreadsheet one, and the line-formatting and line-operation actions that still import CostEstimates.Actions.BaseActions and Shared.Ribbon.Attributes. I clean those in the same pass. The risk is an extension method or attribute that quietly resolves through one of the removed namespaces. A full build is the real check, and no behavioral test is needed beyond the build staying clean.